Submit-form actions are written to PDF with broken dictionary keys. The keys for the action type, the field list, the flags and the URL target come out wrong or empty, so a viewer has no reliable way to tell what the action does or where the form should be sent. The action dictionary should carry the standard PDF names: S, Fields, Flags, and F holding a URL file specification. The class should also match the method form of `Source2` that the other action classes use.

Right now every key in this class comes from `ViewerPreferences.DecryptString("", n)` with an empty input string, and only the small integer changes. Whatever that returns, it cannot be the standard name. In `WriteUrl` the outer key, the inner `FS` key and its `URL` value even use the same call with the same argument, 12. So those three come out identical, and the file specification dictionary cannot be valid. `Source2` is also still an overriding property. The sibling actions (ResetForm, GoTo, JavaScript) now treat it as a method, and their call sites use `Source2()`, so this override has to become a method too or it no longer lines up.

I'll write the names as plain literals in `CreateName`: "Fields", "Flags", "S", "F", "FS", "URL". I won't try to repair the lookup, because these are fixed names from the PDF spec and a literal keeps them readable and verifiable. That is also how the sibling actions get the same treatment.

`WriteType` still builds the type value through `ConversionHelper.EnumToString(Source2())`, so its output depends on that helper. Other callers that read `Source2` as a property probably need a look as well.

A test should serialize a submit action that has a URL, a few fields and non-zero flags. It should then check for /S with the submit-form type name, a /Fields array, a numeric /Flags, and /F as a dictionary with /FS /URL plus the URL string.